The reel animation duration is hard-coded as bare numbers wherever it gets set: 2 for normal play and 1 when free spins begin. These literals sit in the base slot and in several slot subclasses. Changing the speed means hunting down every copy, and they can drift apart. One authoritative value per mode is wanted.

Right now SlotBase writes the literal 2f into GraphicsDrawerBase.TimeAnimated in two places. One is on start, when the game state switches to Slot. The other is in the spin path when UserData.FreeSpins is zero. BeerfestSlot, MiamiSlot and DinnerSlot repeat the same literal in their own spin handlers. FreeSpinsBeginEvent writes 1.0f when free spins start. The two meanings are really "normal speed" and "free-spins speed", but nothing ties the copies together.

The cleanest fix is to give GraphicsDrawerBase named values, NormalValue and FreeSpinsValue, next to TimeAnimated, and point every assignment at them. A shared helper method is the other option, but it would hide a simple assignment for no real gain. The values must stay at 2 and 1 so behaviour doesn't change. Other slot subclasses or events probably still hard-code these numbers and need a search. A test should check that after start, and after a spin with zero free spins, TimeAnimated equals NormalValue. After the free-spins-begin event it should equal FreeSpinsValue.